Several keyboard and mouse actions in the grid fail. Holding Ctrl with Shift wrongly resets the Ctrl state on click. The Alt+Shift+plus shortcut does nothing. Pressing Home after clicking a cell leaves the focus where it is. Right-clicking below the last blank row throws. Hyperlink warnings are also wrong: the decision to warn, and the address shown in the warning, come from the item's stored link even when a different address is actually opened. Each of these should behave as the user expects, and the warning should be about the address that is really opened.

The click handler starts by clearing a stale KeyControl flag when `ModifierKeys != Keys.Control`. That test is an equality test, so with Ctrl and Shift held together ModifierKeys is Control|Shift. It is then not equal to Control, and the flag is cleared and the screen redrawn even though Ctrl is still down. Ctrl+Shift clicks lose their Ctrl meaning. I want to mask the Control bit out of ModifierKeys and compare that, so only a real release of Ctrl clears the flag.

The hyperlink branches for task rows and resource rows work out a `hyperlink` string. It is the item's href, but the cell's own text is assigned afterwards when that applies. The warning, though, is gated on `task.isHyperlinkHrefDangerous` or `resource.isHyperlinkHrefDangerous`, and it shows `HyperlinkHref` in place of $URL$. So the address that gets followed can differ from the one that was judged and shown. I'd rather check the string that is actually passed to FollowLink, using `MPPFile.IsDangerousLink(hyperlink)`, and show that same string in the message. Keeping the item flags would mean keeping two sources of truth. The null-result rule, where no handler means no navigation, stays as it is.

In the mouse handlers for the blank area, `GetEmptyRowAt(e.Y)` can return -1 when the point lies past the last blank row, for example in a tall grid. The code then indexes `TRowsEmpty[row]` directly. One branch does this for row selection. The other guards only `column != -1` before reading the cell. Both need `row != -1` as well, so a right click far below the rows is simply ignored instead of throwing.

Home walks left from `SelectedFirstCell` until it reaches a fixed column. After a plain mouse click there is probably no anchor, so the loop never runs and the focus stays where it is. Falling back to `FocusedCell` when there is no anchor gives the expected result. The walk is unchanged, and it still stops before the first fixed column.

The shortcut switch compares `keyData` against combinations such as Alt|Shift|Oemplus. As far as I can tell, the navigation code earlier in the key handling strips Shift from keyData and keeps it in `KeyShift`. If so, those Shift cases can never match. Rebuilding the value as `keyData | Keys.Shift` when KeyShift is set, for the switch only, restores the shortcuts. It leaves whatever the stripped keyData feeds elsewhere alone. Plain keys without Shift still compare exactly as before.

Other parts of the grid change alongside this. They include SelectedItems bookkeeping when Ctrl toggles a row or cell off, clipboard text, and column buttons. This file only needs the handler fixes above.

Tests should cover the following. Clicking a Start cell and pressing Home should land focus on the first non-fixed cell of that row. In a grid enlarged to a large height, right clicks far below the rows, both on the row header and inside a cell column, should not throw. Alt+Shift+minus and Alt+Shift+plus on a selected row should collapse and then expand its children. For hyperlinks, the warning text and the danger check should follow the address that is opened. A test where the item's href and the cell text differ would pin that down.